The support tests and the helpers they call still go through cryptic short names such as ahb, ahg and afq. Nobody can tell what those calls do without digging. Every call site should use a descriptive name that says what the helper does, so the tests read clearly and are easier to maintain.

In SupportTests, the string-building helper calls Module.ahb after StringTidy, StringGrow and CharCopy to set the length and terminator. The debug-string copy test does the same with Module.ahg after DebugStringGrow and CharCopy. The calls sit among well-named neighbours, so their job follows from context: they mark end of string at the given length. I'm giving them names in that same family, StringEos and DebugStringEos, rather than keeping opaque aliases or adding wrapper methods next to the old names. Wrappers would leave two names for one operation.

The Module side gets the same treatment. afq becomes DebugStringCopyConstruct, adm becomes LocaleIncref, aea becomes AtlThrow, and others follow. Every caller of each renamed method needs updating, and I still need to search the rest of the project for stragglers. Behaviour must not change. The existing assertion that the copied debug string reads "abcdefghijklmnopqrst" should keep passing unchanged, and that pins down the DebugStringEos and DebugStringCopyConstruct renames.